The node type HP exposes its members under opaque single-letter names: C for text, F for adding a child, H for children and A for the tag. Code that builds or reads nodes is hard to follow and easy to misuse. These members should have descriptive names that say what they do, and every caller should use them.

This builder makes an HP node tagged 1806. If Count has a value, it adds a child tagged 1815 whose text is the count in invariant culture. It then adds the node of each item in Adds, Deletes and Updates, in that order. All of this goes through HP's members C (text) and F (append child). Those names say nothing, and the same pattern repeats across many builders and parsers, which also use H for children and A for tag. I am renaming them to Text, Add, Children and Tag.

Behaviour must not change. Child order, null checks and formatting stay as they are, and apart from Folder no longer being declared partial, only the names at the call sites change. Once HP's members are renamed, every caller in the project has to be updated or the build breaks. The compiler will catch any caller I miss. A round-trip test should confirm that a response with a count and mixed changes serializes with the same tags, text and child order as before.